Several public method names in the game code are misspelled: `GetItemCotegory`, `GetOpneChestCoutn`, `GetPersonalBast`, `GetnewItemsID` and `DeleteRisulteDialog`. This makes them hard to find and easy to mistype. Each should be renamed to its correct spelling, and every caller and test should be updated to match.

`ItemCategory.GetItemCotegory(int id)` looks up a category by ID through `TableDataManager().Find` on the "itemcategory" table. Its callers are `GachaAnimation`, `GachaDialog`, `CollectionMain`, `Dialog` and the game data test. All of them go through the misspelled name. Other accessors used by the run and screen tests have the same problem: `GetOpneChestCoutn`, `GetPersonalBast` and `GetnewItemsID`. So does `Dialog.DeleteRisulteDialog`. The fix is a plain rename, not a behavioural change. I keep each method body and signature exactly as it is.

I could leave the old names in place as forwarding wrappers. I'd rather not, because every caller lives in this project and wrappers would keep the typo around. The real risk is a caller that isn't compiled C#. `DeleteRisulteDialog` might be wired to a UI button event in a scene or prefab, and it probably needs a look there, because a missed reference fails silently at runtime instead of at build time. The existing tests already cover these paths. With the renamed calls, they should confirm that category 1 is still the player-character category and that the opened-chest count, personal best and new-item list keep their values.